On the touch pad, dragging toward the upper right sometimes fails to turn the character up-right even when up-right is clearly the nearest direction. Also, once the drag passes the threshold, the `das` flag can stay set when it should be cleared. Both cause unreliable steering.

When `num > 50f`, the code compares the distances `up`, `down`, `left`, `right`, `leftup`, `rightup`, `leftdown` and `rightdown` and applies the rotation of whichever one is strictly smallest. The `rightup` branch has a typo: its last test checks `this.right < this.rightdown` instead of `this.rightup < this.rightdown`. So whenever `rightup` is the smallest but `right` is not below `rightdown`, the branch fails. Nothing else matches, and the old rotation stays. I am fixing only that one comparison so it matches the pattern of the other branches, and leaving the strict-less-than tie behaviour the comment describes alone.

`das` is cleared inside the `rightup` branch. Whether every other branch clears it still needs a look. Even if they do, a tie matches no branch and would leave it set. Clearing it once at the top of the `num > 50f` block covers every outcome, so the copy inside the branch becomes redundant but harmless. A test should put the touch nearest up-right with `right >= rightdown` and check that the rotation becomes `di5` and that `das` is false.